In the Highscores component, the method that handles callback responses has a misleading name and parameter. It reads like it uploads scores, when it actually parses the returned data into the results list. Rename it so the code says what it does and is easier to maintain.

Both OnHighscoresRetrieved and OnHighscoreSubmitted record a status string and then pass the callback message to a private method called UploadScores. That method never sends anything. It resets results to a new list, builds a dictionary from the string through CreateDictionary, reads the "count" entry, and loops to fill in results. The name suggests a network submission, and the parameter called xml hints at a format the code does not assume, since it just passes the string on to CreateDictionary. I'm renaming the method to ParseScores and the parameter to data. That matches the callbacks' own parameter name and does not claim any format.

Nothing changes in behaviour. The try block, the capacity of 10, and the parsing loop stay exactly as they are. The method is private, and the only callers I can see are the two callbacks. I'll still search the project for any reflection or string-based references to UploadScores before I finish. No new test is needed beyond confirming that both callbacks still fill in results the same way.